The core library no longer compiles cleanly: the unqualified name `Path` in the plugin-loading code can now resolve to something other than `System.IO.Path`, because another type with the same simple name is in scope. The same kind of clash shows up in other core files for names like `Path`, `DateTime` and `Services`. I want plugin discovery and loading to build again without any ambiguity, and to behave exactly as before. That covers the default plugin directory, the admin plugin directory, the Windows-directory check, ignored file names and the assembly probe paths.

This class finds and loads plugins. `LoadPluginsFromDirectory()` uses the directory of its own assembly. `GetPluginDirectoryName` combines the common application data folder, a versioned "Ranorex" folder name and `PLUGINS_DIR_NAME`. `IsWithinWindowsDirectory` normalises a directory with `GetFullPath` before comparing it to the Windows folder. The scanning loop skips any assembly whose file name is in `ignoredFileNames`. The resolver probes the base directory and the current directory, each with and without a "net48" subfolder. All of these calls go through the bare name `Path`. The file relies on `using System.IO;` to make that mean `System.IO.Path`.

That reliance no longer holds. A type with the simple name `Path` is probably now visible through one of the namespaces this file imports, or through the enclosing `Ranorex.Core` namespace. The compiler then reports an ambiguous reference, or worse, picks the wrong type. Sibling files show the same pattern with `DateTime` and `Services.Locator`, so this is a name collision across the codebase, not a local bug. The `using Ranorex.Plugin;` directive also looks unnecessary here. I want to drop it so it cannot add to the collision. I still need to confirm that `PluginClassifier` and `PluginClassification` resolve from somewhere else once it is gone.

There are two ways to fix the references. One is an alias at the top of the file, `using Path = System.IO.Path;`, which another file in this effort uses. The other is to write `System.IO.Path` at every call site. I'll qualify each call explicitly. The number of uses is small. Each call then reads unambiguously on its own. The code also stays correct if someone later moves it, or adds another import that brings in a third `Path`. An alias would work too, but it hides the intent in one line that is easy to miss when reading a single method.

Some edge cases need a look. The other members used here, such as `Directory`, `File`, `Environment` and `AppDomain`, stay unqualified. I have to check that none of them also collides with a new type, since `Directory.Exists` is called right next to a `Path.Combine`. The rewritten calls must keep the same arguments in the same order, including the "net48" segment and the `assemblyName + ".dll"` suffix. `GetFullPath` inside `IsWithinWindowsDirectory` must still run before `AbsoluteDirPath.FromString`, so relative inputs are compared correctly. The other files in this effort need the same treatment, and the whole solution should be rebuilt so no remaining bare `Path` resolves to the new type.

The main check is that the project builds with no ambiguity errors. On behaviour, a test should pin down that `GetPluginDirectoryName` returns the same path under common application data as before. It should also check that `IsWithinWindowsDirectory` is true for a subfolder of the Windows directory and false for a temp folder. Finally, it should check that loading from a directory still skips files listed in `ignoredFileNames` and still loads assemblies classified as plugins.